The HTML-table export routines for reports convert each data cell to text with a redundant second `.ToString()` call on a value that is already a string. It does no harm, but it clutters many near-identical lines across several report pages and confuses readers. The cell-building code should read cleanly, and exported output must stay exactly the same.

In the Export class, the row loop builds `<td>` cells from `oDS.Tables[x].Rows[r][c].ToString().ToString()`. This happens in several branches: the styled centred cell, the `ZZZZZ_` branch that uses a 200px width when `c == 1` and 70px otherwise, and the plain centred fallback. The first `ToString()` already returns a string, and calling `ToString()` on a string returns the same string, so the second call has no effect. The same pattern appears in the other report pages: STKAndSale, TargetVsAchivementSalesmanWise, ItemMaster, the pridaTia namespaces, and the export that wraps the cell in `HttpUtility.HtmlEncode`. I'll remove the extra call in each of them.

I'm only dropping the redundant call. I'm not reworking the concatenation into `Convert.ToString` or a helper, because that would widen the change and could alter how `DBNull` or null values render. Here `DBNull.ToString()` keeps returning an empty string. Branch conditions, alignment, widths, styles and the encoding step all stay as they are. The right check is to compare an export produced before and after on a dataset that includes null cells and `ZZZZZ_` markers, and confirm the output is byte-for-byte identical.